Registering dynamic properties for REST v1 external asset parameters breaks when a parameter has no external asset info. Name, value type and default are all read from the external info, so a bare parameter fails instead of registering. Such parameters should still register, taking name, type and default from the parameter itself. They should get an empty description, use their name as the title, and have no range.

There is a second problem: a Minimum with no Maximum produces a nonsensical range. For example, Minimum "5" alone gives 5 to 0. A missing or unparsable maximum should instead leave the range open upwards.

In this block, after deciding blIsRegisteredPropertyReadOnly, the code looks up the descriptor type from refExternalParameter.ValueType. It then calls RegisterDynamicProperty with refExternalParameter.Name and DefaultValue, tests its Minimum and Maximum, and builds the IFWComposerInfo from its Name, Description and Title. The nearby comment says a parameter can carry no external asset info, so refExternalParameter can probably be null here. Every one of those reads would then throw. The name, value type and default belong to the parameter itself, so I take them from refParameter. External info is only needed for the extras: the range bounds, description and title.

For the extras I guard each use with a null check rather than skipping the metadata entirely. Composer metadata still has to be registered for every property. Without external info I pass an empty description, use refParameter.Name as the title, and leave the range constraint null. I'm assuming refParameter exposes Name, ValueType and DefaultValue; it's worth a quick check that these agree with the external values when both exist.

For the range, double.TryParse sets dMax to 0 on failure, which produces the inverted 5-to-0 range the existing comment describes. I'll set dMax to double.MaxValue when parsing Maximum fails, which covers both a missing value and garbage. A missing or unparsable Minimum still comes out as 0, and the step stays 1. I'll update the comment to match.

Tests should pin down four things. A parameter with no external info registers without an exception, with the parameter's name, type and default, title equal to its name, empty description and no constraint. Minimum "5" with no Maximum gives 5 to double.MaxValue. An unparsable Maximum behaves the same way. Both bounds present still produce the parsed range.